The generic log viewer no longer compiles because it still uses the old names for the spline chart type and the field-based x-axis data provider. Spline charts and field-based x axes should keep plotting as they did, using the current names.

Right now the chart setup compares `dataChart.Type` with `ChartType.Spline` to pick `SeriesChartType.Spline`. The x-axis setup compares `DataProviderType` with `AxisDataProviderType.Field` before it casts to `XAxisDataProviderField` and fetches data through `_fieldDataProvider.GetFieldData`. Those member names probably no longer match the shared enums, which now seem to use `SpLine` and `FieldBased`. In the same way, the event log control moves from `ChartType.Dot` to `ChartType.Point`. I should confirm this against the enum declarations before editing.

The fix is to use the current names at both comparisons. I won't add alias members to the enums, because two names for one value would make later switches and comparisons ambiguous. Behaviour should not change: `SpLine` still maps to `SeriesChartType.Spline`, and the `FieldBased` branch still does the same cast and data fetch. Any other remaining uses of the old names in this file still need a look. A test should check that a spline definition produces a Spline series and that a field-based x axis loads its field data.